The method that attaches a child control to its parent currently has an unreadable hashed name, __ne26e8be10bed0b13f0e906aa. This makes every form's layout code hard to read and hard to search. It should have a descriptive name across the codebase, and behaviour must stay exactly the same.

In this constructor, the caption LabelLayer is created and handed to this.__ne26e8be10bed0b13f0e906aa<LabelLayer>, which returns the control so it can be stored in this.Caption. The same generic call appears in the license dialog, the content panels, the ADS-B settings form and the airport map layer. It is used with and without explicit type arguments, and on nested layers such as panel or block. The name says nothing about what the method does, so I'm renaming it to AddControl. I'm not adding a wrapper, because a wrapper would leave two names for the same thing.

Because this is a rename, every call site has to move together, including the ones not listed here. I'll let the compiler find any I miss. The ADS-B form also calls a different method, iiv, for its PushButton. I'll check whether that is the same method or a separate overload and decide whether it belongs in the same rename. The return value and type inference must not change, so assignments like deviceText and Caption still get the concrete control type. A build plus a quick check that the forms still lay out their children is enough to cover this.